Log output from the payments list screen and several other forms is split across different log categories. The same kinds of failures, such as copying a UUID or RFC, paging, reloading the list or clearing the advanced search, are written under whatever category each form happened to pick: APP, LogNeget, Info or Normal. Anyone reading the logs has to know which screen used which category to find an error. All of these calls should write to one common log category, so that every error and info message from these screens ends up in the same place. The visible behaviour of the screens should not change.

In the payments listing form, every catch block writes its failure through LoggerService.LogError and tags it with TipoLog.APP. This covers paging ("Error en el enpaginado"), the forward and back navigation buttons, copying UUID, RFC and Folio, opening files, clearing the advanced search and reloading the list. The report button handler also creates a DoWorkerFormInfoCarga with TipoLog.APP. It does this before it opens FormsReporteadorPago, and it logs the caught exception with the same value. Other forms use different values for the same purpose. The sibling payments form uses TipoLog.LogNeget. The utility that updates Uso CFDI and movements uses TipoLog.Info for both LogInfo and LogError. The CFDI Relacionado form uses Common.src.Enum.TipoLog.Normal.

The problem is not in any single call. The TipoLog argument is chosen per file, and nothing ties those choices together. Severity is already carried by which method is called, LogError or LogInfo, so TipoLog probably selects a log destination or channel rather than a level. Four names for what is really one application log scatter the output. I want every call site to pass TipoLog.LOG_INFO, so the logs from all these screens collect in one place.

I could keep the old enum members and have LoggerService treat them all as the same destination. That would avoid touching the call sites, but it leaves misleading names like LogNeget and APP in the code, and the next form would pick yet another one. Changing the argument at each call keeps the mapping obvious where the log is written. The name LOG_INFO on an error call looks odd. It makes sense if the value means the channel, not the severity, so I leave the LogError and LogInfo calls as they are and change only the category argument. The message strings, MessageBox texts and control flow stay exactly as they are. That includes the existing typos and the "Error buttom sat" versus "Error atrás local" mismatch, because fixing those is a separate concern.

The DoWorkerFormInfoCarga constructor also receives a TipoLog. I pass the same value there, so the loading worker's own logging lands in the common channel as well. The catch path in button18_Click still calls infoCarga.stopThread() before showing the error notification, and that ordering should stay.

This is a cross-file change. If the old members APP, LogNeget, Info and Normal are being retired from the enum, every reference in the project has to move in the same step, or the build breaks. That means a project-wide search for each old name, not just the files I have open, and that search still needs doing. If the old members are kept for now, the build stays green either way. Then the remaining risk is a missed call site that quietly keeps logging to the old destination, so the search matters in both cases. I also need to check how LoggerService maps the TipoLog value to a file or target. That tells me whether LOG_INFO actually routes where the other forms' logs go.

For verification, the main check is that the solution compiles with no references to the old category names left. Beyond that, a test should trigger one failure path in each affected form, for example the UUID copy with nothing selected or a forced paging error. It should then confirm that the error message text is unchanged and that it appears in the same log output as messages from the other forms. The report button's failure path should still stop the loading thread and show the error notification.